The virtual build flow misbehaves at several points. Building the Navskid raises an error even when the Skid garage and Carthage are already created, which is exactly when it should be allowed. Deconstructing the Skid errors out whenever Carthage exists. Once every window finishes, the program does not actually stop to wait for the final confirmation and still behaves as if it is building. When the build list closes, the wrong scanner window is closed. Building and dismantling vehicles should follow their intended phases: reject only truly invalid states, pause for confirmation, and close the matching scanner window.

Right now, in the Navskid branch, the guard calls CallError when garageSkid or carthage reports VirtualBuildStatus.created. That is backwards: a created garage and a created Carthage are the preconditions for building the Navskid. The states that should actually block are a garage that is incompatible and a Carthage still inCreation, alongside notCreated, which already blocks. The skidbladnir part of the same condition, requiring it to be created and docked at the tower, looks right, so I leave it alone. The Skid path on the way back has the same kind of slip. It checks carthage against created where the parallel garageSkid check uses inDestruction. That check should be inDestruction for carthage too, so a Carthage being torn down blocks the operation and an existing one does not.

The second problem is the phase-two handoff. The comments on the CheckWindowsStateOnTime and CheckWindowsStateBack blocks say all windows are created and must now wait for authorisation. The code does stop the building loop sound, and in the forward case it plays the wait-for-confirm sound and finishes the infinite wait bar. But it sets waitForFinalConfirm to false, and in the forward case it sets isBuilding to true. So the program never enters the waiting state and keeps treating itself as mid-build. Both flags need to be flipped to match the comment: waitForFinalConfirm becomes true in both blocks, and isBuilding becomes false in the forward block. I'm correcting the values rather than restructuring, because the surrounding audio and wait-bar handling already expects this state. I should still check how waitForFinalConfirm and isBuilding are read elsewhere, probably in the update loop and the confirm handler, to be sure nothing depended on the inverted values.

Last, the close path calls PrgScannerIndiv.GetSpecific with ScannerIndivType.none. That almost certainly resolves to no useful window. The scanner tied to this program is the virtualBuildSim one, so that is the type to close. The animator.Play argument right before it is an odd string whose purpose is unclear. I'm not touching it.

For tests, I'd pin these cases:
- Navskid with garage and Carthage created and the Skid docked at the tower proceeds, and still errors for notCreated, incompatible or inCreation.
- Skid deconstruction errors when Carthage is inDestruction but not when it is created.
- After the window-state checks pass, waitForFinalConfirm is true, and in the forward case isBuilding is false.
- Closing the build list closes the virtualBuildSim scanner window.